The CM-700d series demo instrument no longer builds against the current SDK bindings. The specular-component, calibration-status and data-type enums now use different member names, and the test-measurement types no longer accept the argument names the demo passes. The demo should compile again and behave as before: the same four SCI/SCE table slots with key 3 still unselectable, the same four calibration-status codes (0 to 3), both data-type keys resolving to a valid type, and only flare enabled among the optional test measurements, with spectral data.

Today `DemoCM700dSeriesSdk` fills three lookup tables and sets up a test measurement using the long enum names, such as `CMMISDK_SpecularComponent_SPECULAR_COMPONENT_NONE`, `CMMISDK_CalStatus_CAL_NGDARK` and `CMMISDK_DataType_SPD_D50`. It also calls `TestMeasCapability` and `inTest.Initialize` with named arguments like `measFlare:` and `useSpectralData:`. The bindings now expose short names instead, so every one of these references breaks. Named arguments break too if the parameter names have changed, and they probably have.

Most of the specular mapping follows one to one. NONE becomes `SC_NONE`, EXCLUDED becomes `SC_SCE`, INCLUDED becomes `SC_SCI`, and CONTROLLED becomes `SC_SCIE`. The calibration-status mapping is less obvious. NGUSER goes to `StatusUser`, NGDARK to `StatusZero` and NGWHITE to `StatusWhite`, which all line up in meaning. NGUNKNOWN, though, has no clear counterpart. The closest member left is `StatusMeasure`, so I keep it on code 3 and want to confirm against the enum definition that it really plays the catch-all role. The comment above the specular table still says SPECULAR_CONTROLLED. That is worth adjusting, or at least checking, so it doesn't mislead. Slot 3 itself must stay outside the capability list, because that is what keeps the comment's claim true.

The data-type table is where behaviour can quietly shift. Both keys, (1, -1) and (2, -1), used to map to different members, one for D50 and one for D65. The new enum seems to offer only a generic `DATATYPE_SPEC`, so both keys now resolve to the same value. I don't want to invent illuminant-specific members that don't exist. Still, I need to look at how callers use the resolved type. If anything downstream told D50 from D65 by this value, that difference now has to come from somewhere else, and that is probably the first element of the tuple key.

For the test measurement I pass the arguments by position and no longer by name. That lets me avoid guessing at the new parameter names. The catch is that order now carries the meaning. I have to check that the `TestMeasCapability` constructor still takes UV, phosphor, flare and ref in that order, so that `true` in third place still means flare. I also have to check that the last argument of `Initialize` is still the spectral-data flag. The comment in `InitTestMeasurement` makes both points explicit, so it stays as the statement of intent. Other demo instruments that derive from `DemoAbstractInstrument` probably use the same old names. I still need to look at them, along with any shared code that switches on these enums.

A test should build this demo and check each table's contents. The specular table needs exactly four entries in the new names, with key 3 not selectable. The calibration table should map `StatusUser`, `StatusZero`, `StatusWhite` and `StatusMeasure` to 0, 1, 2 and 3. Both data-type keys should resolve to `DATATYPE_SPEC`. After `InitTestMeasurement`, the test should confirm that only flare is enabled, spectral data is on, and `LegacySdkError.Success` is returned.